The names of the KSeF log message templates used across the send stages are inconsistent. Some are vague, like NoSend, SendError and Updated. Others use SCREAMING_CASE, like KSEF_SESSION_INIT_FAILED. None say clearly which operation they describe. The templates need clear, consistently PascalCase names so log call sites and the message catalog can be read and kept up easily. What gets logged should stay the same.

SendProcessingStage logs MsgTemplate.NoSend when it stops a document because of its processing status code. It passes the document number and StatusKodPrzetwarzania. Its HandleError logs MsgTemplate.SendError. GetUpoProcessingStage also uses SendError in its catch block, so the name is ambiguous between the two stages. I am renaming the template members themselves, so every reference has to move at once. Otherwise the build breaks. In this stage, NoSend becomes SendingInterruptedProcessingError and SendError becomes SendingFailed. GetUpoProcessingStage gets SendingFailed too.

The other stages and the session classes use the same catalog, and their renames go in alongside. I rename rather than alias the old names, because keeping both names would defeat the cleanup. Each renamed template must keep its placeholders. This stage still passes two arguments to the interrupted message, and the new text probably needs to format them the same way. HandleError's logic does not change: the exception is recorded and the error counter is still gated on StatusWysylki being SendingError. A test should check that each template's argument count matches its call sites.